The local flag that decides whether the text-format dialog records an undoable change is misspelled as "equlas". That makes the intent of the check hard to read. It should carry a clear name that says all three format values are unchanged, with no change in behaviour.

When the dialog closes, the code compares the control's LineAlignment, Multiline and Alignment with the values on DrawTextFormatCommand. It joins the three comparisons with AND into a flag named equlas. It only goes on to the CommandManager path when that flag is false. The comment above already explains that closing with nothing changed adds nothing to undo history. The misspelled flag, and the negation of a name that only says "equal", make that link harder to see than it needs to be.

I am renaming the flag to unchanged and updating its single use in the negated condition, so that it reads "if not unchanged". I keep it as a named local rather than inlining the three comparisons into the if, because the name explains the guard. The flag is local, so nothing else needs updating. This is a pure rename, so existing tests should still pass. If anything is pinned down, it should be that closing with all three values unchanged leaves the undo history untouched.